The end-to-end test for stock counting only checks the device's local database after the host quits. It never confirms that the counted stock reached the server. The test should also prove that the server's stored data holds the expected stock figures for the item.

Right now the test ends by reading the device database. It asserts that EgetLager has Beholdning 10.0 for VareNummer '1012010' and that no rows are still flagged IsCounted = 1. That shows the local state was settled, but a sync that never went out, or that sent the wrong values, could leave the same local result. The server side goes unchecked.

The fake server probably persists its state as JSON at device.ServerData, so I'll parse that file with JsonNode and look under the first company's tables. I expect two things there: SyncLagerStatus should hold a row for '1012010' with Beholdning 10.0, checked with Contains so other rows don't matter, and the server's EgetLager should carry 10.0 in its first row. That second check assumes it has exactly that one relevant row, which I still need to confirm against the test setup. This stays a test-only change.